Clicking through daily achievement cells can crash the game in two places. The first is the "move" shortcut for dungeon-type achievements. If the hero menu window isn't active, it dereferences a missing window. The second is the reward tooltip click. It indexes straight into the reward list, so a null list or a slot index outside the list throws an exception, and empty reward slots can still be clicked. Both should do nothing quietly instead of erroring. The comments that describe this behaviour should also be brought in line with it.

In the Move handler, most cases act only when both the achievement window `wnd` and the hero menu `menuwindow` are active. The dungeon branch is different. It looks up the `SIndunDEF` for the achievement's value and, when that exists, switches on the dungeon type. The `EINDUN_TYPE_NORMAL` case calls `menuwindow.OnShowDungeon()` with no null check. `GetActiveWindow` presumably returns null when the hero menu isn't open, so this path can throw. The simplest fix is to fold `null != menuwindow` into the existing `indunData.HasValue` condition, which guards every type in the switch together. That is preferable to patching individual cases. I'm deliberately not adding a `wnd` check there, because the dungeon cases have only ever relied on `menuwindow`. The comment near the window lookups and the one inside the NORMAL case currently say the dungeon path never checks menuwindow. Both need rewording to say it checks menuwindow but not wnd.

`OnRwdClick` already returns early when the achieve process is missing. It then fetches the reward list fresh and reads `list[idx]` blind. Its doc comment even admits that a null list or an out-of-range slot throws. I'll add one early return when the list is null, `idx` is negative, or `idx` is at or beyond `list.Count`. That covers empty slots receiving clicks, which the comment says can happen. I'll also update the summary to say these cases are ignored. A single guard before the first indexing is enough, because every later use in the method goes through the same `list[idx]`.

Tests should cover these cases. Triggering a normal-dungeon move with the hero menu closed should do nothing and not throw. With the menu open, it should still call `OnShowDungeon`. For `OnRwdClick`, a null reward list, a negative index, and an index equal to the list count should all return quietly. A valid index should still show the item tooltip.